MainForm's designer setup is split into helper methods named InitializeComponentPart2 through Part5. The numbers say nothing about what each one builds, which makes the form hard to navigate. They should have descriptive names. This file also has a duplicated using System directive that should be cleaned up.

Today the main designer initialization calls InitializeComponentPart2, Part3, Part4 and Part5 one after another. Each lives in its own partial-class file of MainForm. The numeric suffixes give no hint of content, so finding where a control is set up means opening every file. In this file the method builds the EL4019 tab pages, with tooltips such as the one for writing factory settings. So I'm naming it InitializeEL4019Tabs. The others become InitializeUniversalTabs, InitializePanels and InitializeToolbars, matching the same areas of the form. I'll also drop the second using System line while I'm here.

I'm only renaming. I'm not merging or reordering the methods, so the call sequence and the controls they create stay as they are. The caller in the main designer file has to change in the same step, or the build breaks. Someone still needs to check for any other references to the old names. A smoke test only needs to confirm that the form opens with all tabs, panels and toolbars present.